The car code has poorly named local variables: the JSON object built in `serialize` is called `ass`, and the axis-distance comparison in the crossroad logic is called `sh`. These names are unclear or unprofessional. They should be renamed to descriptive names without changing any behaviour or saved-game format.

In `Car`, the method that picks a crossroad computes the absolute x-distance minus the absolute y-distance to `cross` and stores it in `sh`. Its sign decides whether `lastShift` follows the horizontal axis. `serialize` builds its result in a local named `ass`, adds "lev" and, for non-delivery cars with a running job, adds "job". I want to call the first one `dif`, since it is a difference of distances, and the second `data`. `CarPark.serialize` uses the same `ass` name for its object with "del", "fru", "dog" and "ice", so I rename it there too to keep the two methods consistent.

This is a pure local rename. The field keys, the conditions (`dif>0`, the level checks, `timer!=0`) and the return values stay exactly as they are. Nothing outside these methods can see the locals, so no callers need updating. A test should confirm that serialized output is byte-for-byte the same as before and that existing saves still load.